The test helper that watches for and answers message boxes polls through a thread-pool timer. When the program under test keeps its own background workers busy on the pool, the polling callbacks can be delayed or starved, so dialogs go unanswered and tests hang or become flaky. The watcher should keep polling reliably no matter how loaded the thread pool is.

Right now MessageBoxes starts a System.Threading.Timer in its constructor that calls Look every 200 ms, and Dispose disposes the timer. Timer callbacks run on the thread pool. That is the same pool the program under test uses for its background work, so when those workers saturate the pool, Look is probably not called for a long time. A modal dialog can then sit there while the test waits on a result that depends on it. I want the polling to stop depending on the pool at all.

A dedicated background thread does that. It loops while a stopping flag is false, calls Look(Nothing) and sleeps for 200 ms. IsBackground keeps it from holding the process open. Dispose sets stopping and then joins the thread before it removes the ThreadException handler and rethrows any collected error, so no Look runs after cleanup. A disposed timer does not give me that, so this is stricter. The flag is a plain Boolean with no volatile read. With the Sleep call in the loop it will be seen in practice, but this is worth keeping in mind. Join can wait up to about one sleep interval plus however long a Look takes. A test should fill the thread pool with blocking work and then check that a message box is still answered.